The name-head window subscribes to the map's entity created, destroyed and removed events when it initialises, but it never unsubscribes on exit. After the window closes it keeps reacting to entity events. Reopening it should not stack up duplicate handlers. Closing the window should fully detach it.

Right now Init, when IsFirst is true, adds CreatNameHead to OnEntityCreatedEvent and Remove to OnEntityDestroyedEvent and OnEntityRemovedEvent on Kernel<WorldManager>.Instance().map. Exit only calls base.Exit(). So the handlers outlive the window's active period. They probably also keep the window reachable from the map. In Init, IsFirst is never cleared, which means a later Init would subscribe again.

I'll set IsFirst to false right after subscribing in Init. In Exit, when IsFirst is false, I'll unsubscribe the same three handlers and set IsFirst back to true. That makes each Init/Exit pair symmetric, and it guards against calling Exit twice or calling it without an Init. The unsubscribe has to use the same map instance, so I should check that the WorldManager's map isn't swapped between Init and Exit. A test should open and close the window repeatedly, then raise an entity event. It should confirm no handler fires after Exit, and that exactly one fires while the window is open.